The party test ticks the opening-balance box and fills the amount and CR/DR fields, but never checks that those fields actually appear, or appear in the right place, once the box is ticked. Under Mono a control can show detached from its parent. The test should catch that, so the layout stays usable.

Today the party-entry test sets CheckEdit1.Checked to True and then writes straight into SpinEdit1 and ComboBoxEdit1. Values can be set on hidden or misplaced controls, so the test passes even if a user could never see or reach those boxes. It also stays on whatever tab the form opens on. The boxes probably live on a later tab of TabbedControlGroup1, so I first select tab page index 1 and then tick the box. After ticking, I assert that both controls are shown in place. That means they are Visible, and their screen origin matches where the parent puts their Location. The position check catches the Mono case where a child window sits apart from its parent.

This check is shared with the item test, which does the same on its Inventory tab. So it belongs in a shared DialogAnswers.ShownInPlace helper rather than being repeated in each test. The test should establish that the boxes are shown in place after the tick is handled.